When MsgBattleClearAns prints itself, every field is written through a call pinned to the base class's field-printing helper. Any field-printing behaviour declared closer to the message, such as an override, a new overload or a relocated helper, is skipped for this message. Printing should go through the ordinary member lookup, so it follows whatever field-printing the class hierarchy provides. The printed output should stay the same: same field names, same order, same handling of has-flags and repeated lists.

PrintTo writes twelve fields, seq through result. Optional ones pass their has-flag, and raceZone, updateGirlInfo and callScript pass the value alone. Each call is written as base.PrintField. In C# that qualifier forces a non-virtual call to the base class's member and limits overload resolution to what the base declares. If PrintField becomes overridable, gains overloads further down the hierarchy, or changes shape (for example becoming static, where an instance-style base. call would probably no longer fit), these calls either skip the new behaviour or stop compiling.

The fix is to drop the qualifier and call PrintField plainly, so normal lookup chooses the implementation. I keep the arguments, field names and order exactly as they are, because the output format must not change. I considered adding a wrapper in this class instead, but that adds indirection when the problem is only how the call binds. I still need to check that no member named PrintField in this class or an intermediate class would unexpectedly capture these calls with a different signature. The has-flag overload and the value-only overload must both still resolve to the intended variants.

Other message classes probably use the same base.PrintField pattern and need the same edit. That needs a look across the project. A test should print a MsgBattleClearAns with some optional fields set and some unset, plus non-empty repeated fields. It should confirm the text matches the current format and order, and that a customised PrintField in the hierarchy is actually called.